The XPM test fixture that builds three attribute types, three object types and three relationship types no longer compiles. It still refers to enum member names the repository API does not offer: Char, Number and Float for attribute value kinds, OneToMany for cardinality, and START_TO_END and END_TO_START for direction. Other test fixtures are being brought onto the current names in the same way. This one should build again while setting up the same model: OT1, OT2 and OT3 linked in a ring by RT1, RT2 and RT3. Until then the tests that depend on it cannot run.

The setup block creates AT1 to AT3 with AttrValueType.Char, Number and Float. It creates RT1 to RT3 with Cardinality.OneToMany on both ends. It then attaches object types to each relationship type using Direction.START_TO_END and Direction.END_TO_START, so that OT1→OT2, OT2→OT3 and OT3→OT1 form a ring. The same kind of stale naming appears in the sibling fixtures: ManyToMany, NumericInteger, Int32, Cardinality.number, AttrStorageType.normal/bulk/Blob, Direction.start/end. So the cause is probably that these tests were written against enum names the repository types no longer expose, rather than any change in what the tests mean.

For value kinds, the other fixtures map onto String, DateTime and Integer. I map Char to String, which is the obvious text kind. Number and Float both go to Real, because nothing finer exists that matches "number" here. Integer is available, but choosing it for AT2 would be a guess about intent. One result is that AT2 and AT3 now share a value kind. The comment above them claims one type per value kind so indexing covers each storage column kind, and that wording still needs a look.

For cardinality, the sibling fixture turns ManyToMany into C0_n. That suggests the C-names encode lower and upper bounds. OneToMany reads as "at least one, many", so C1_n is the closest match. C0_n would also compile but would loosen the constraint the setup originally expressed. For direction, START_TO_END becomes From and END_TO_START becomes To. I keep the pairing exactly as it is, so each relationship type still has one From end and one To end, and the ring described in the comment stays intact. I considered reusing the Direction.start/end names from the other file, but those are being replaced too, so they are not a valid target.

Everything else in the block stays as it is: the identifiers "P.AT1" and the others, the names, the package argument, the false flags, and the attribute definitions on OT1 and RT1. The point is to restore compilation with the same model shape, not to redesign the fixture. Other tests in the project that still use the old names will need the same treatment, and a full build should show any that remain.

For verification, the fixture should build and its tests should pass unchanged. A useful check is that each RT has exactly one object type at its From end and one at its To end, in the ring order. Another is that AT1 is stored as a string attribute while AT2 and AT3 end up as real.